A ship that was placed in a scene or loaded without a rebuild shows no modules. Looking up a module by hex coordinate finds nothing, the ship's total health sums to zero, and removing a module touches an empty list, even though the module objects sit under the ship. Modules that are currently deactivated are also left out of the module list and are dropped when the ship is saved. The module list should always match the modules under the ship, inactive ones included, from the first time anything asks for it. Otherwise lookups, health and saves quietly go wrong.

Right now `Ship` starts `modules` as an empty `List<ShipModule>` and only fills it in `RefreshBuild`, from `GetComponentsInChildren<ShipModule>()`. Any ship whose build is never refreshed, such as one authored straight into a sector, keeps that empty list. `GetModuleAt`, `RemoveModule` and `RefreshTotalHealth` all read the field directly, so they see no modules. That default call also skips inactive children, and `GetSaveData` uses the same call, so a deactivated module disappears from both the list and the save.

I'll leave `modules` null until it is first needed. The `Modules` getter will call `RefreshBuild` when the field is still null, and `GetModuleAt`, `RemoveModule` and `RefreshTotalHealth` go through `Modules` instead of the field. An empty list can't tell "not built yet" apart from "has no modules", but null can. Building on first access also avoids depending on when the child modules get attached relative to the ship's own setup. Both `RefreshBuild` and `GetSaveData` will pass `true` so inactive modules count. `GetModuleAt` becomes a plain loop over `Modules`, because `Find` isn't available on the `IList` interface.

There are a few edge cases. The first access also sets `radius`, and inactive modules now widen it. Anything that reads `radius` directly before `Modules` is first touched still needs a look. `RemoveModule` on a fresh ship builds the list first and then removes from it, which is what I want. Health totals now include inactive modules, which is probably right for modules that are disabled rather than gone. A test should build a ship with child modules and never call `RefreshBuild`. It should check that `GetModuleAt` finds a module at its coordinate and that `RefreshTotalHealth` sums every module. It should also deactivate one module and confirm that the module stays in `Modules` and in the saved module data.